The record-ID counter misbehaves in three ways. First, when a counter's custom mark is year-based ("yy" present), the sequence number never resets at the start of a new year and keeps climbing across years. Second, a counter row with END_DAY set to 0 currently shifts every generated date part forward one month, because every day counts as past the cut-off. END_DAY of 0 should mean no cut-off shift. Third, a counter with no PREFIX configured fails instead of producing an ID with an empty prefix.

In the NEXTID calculation there is already a branch chain keyed on strCheckCustomMark that decides whether THE_ID restarts at 1 or continues from tcEntity.NEXTID + 1. Any mark that no earlier branch matches falls to the final else and just increments. A year-based mark needs its own check. I will add an else-if for "yy" right before that final else. It compares the first four characters of today's "yyyy-MM-dd" string with the first four characters of strLastChange. If they differ, it resets THE_ID to 1. Otherwise it increments. Because it sits after the existing branches, any more specific mark they already handle keeps its current behaviour. That assumes strLastChange starts with a four-digit year, and I will confirm that against how it is written.

In the ID-building section, iCycleDay comes from tcEntity.END_DAY on every pass. Both the prefix-first and the non-prefix path test iDateday >= iCycleDay. When iCycleDay is 0 that test is always true, so the mask is always applied to dtDate.AddMonths(1). Guarding both comparisons with iCycleDay > 0 makes 0 mean "no shift", and positive values keep their cut-off meaning. I also want to update the comment above the read so it states this.

strPreCode is set from tcEntity.PREFIX.ToString(). If PREFIX is null, that call throws. Using PREFIX ?? "" gives an empty prefix instead, so a counter without one still yields an ID.

Tests should pin down a few cases. A "yy" counter whose last change is in the previous year should give 1. The same counter in the same year should give NEXTID + 1. END_DAY 0 on the 27th should leave the masked month unchanged. END_DAY 26 on the 27th should still advance it. A null PREFIX should produce no exception.